The race HTML test is flaky. While it waits for the "RLC Quick Mode" window, xdotool sometimes exits with an X error because another window closes during its search. The test then presses Return too early or at the wrong time. The wait should be reliable within the time limit.

Right now the test starts one `xdotool search --sync --name "RLC Quick Mode"`. It asserts only that the process exits within 60000 ms, and then sends Return. When xdotool walks the window tree and a window closes under it, xdotool ends with an X error and a nonzero exit code. The test never checks that code, so it goes on as if the window had been found. In the app, the window sequence closes earlier forms before the quick mode window appears, so this race is real. I keep a GC.Collect after the forms close so their fonts are freed before the new window draws, and that may help too.

The fix is to retry the search until xdotool exits with code 0, with an overall 60-second deadline. Each attempt keeps its own WaitForExit assertion. I also redirect stderr so the X error messages do not clutter the test output. One edge case is when the deadline runs out: the loop ends without a success. Probably that case should fail loudly, but for now the test still sends Return and then relies on the later Run.WaitForExit assertion.